Three problems in the old-paradigm configurator calls need fixing. The two conformance-rule calls always pass false for the copy-related argument, so copy operations run as if they were not copies. When a product knowledge update fails or returns no serialized line item master, the code can still go round for another update attempt. Creating a new window group from a WSID and layout never releases the configurator it retrieved, even when setup throws. Copies should behave as copies, the update should not repeat, and resources should always be released.

The two calls that run conformance rules pass a literal false in the slot just after the results output. The enclosing methods probably already have a forCopy value, and it is being ignored here, so the rules run as a non-copy operation even during a copy. I will pass forCopy through in both calls and leave the other arguments as they are, including the final m_bUseLatestPK and false. I still need to check that forCopy is in scope in both methods and that callers set it correctly.

In the product knowledge block, result comes from configNoDomain.UpdateProductKnowledge(p), and updateAgain probably controls whether the update runs again. If the update fails, or p.SerializedLineItemMaster comes back null or empty, there is nothing useful to retry with, and repeating the update risks extra work or a loop. So I will clear updateAgain in that case, right after the call and before UpdateStateAfterConfigurator. This keeps the state sync and the copy of SerializedNomenclaturePKTestData running as before. I could have broken out of the loop entirely, but that would skip the state update, so clearing the flag is the smaller change.

In the new-window-group method, RetrieveConfigurator hands back config, configNoDomain and oADomain, and nothing releases them. Elsewhere in the file, CleanupIfNeeded probably handles this. I will wrap both the config and the configNoDomain branches in a try/finally that calls CleanupIfNeeded(configNoDomain, config, oADomain), so cleanup runs even when SetupConfigurator or NewWindowGroupFromWSIDAndLayout throws. Tests should check three things: a copy reaches the rules with forCopy set to true; a failed update, or one with an empty line item master, does not trigger a second update; and cleanup runs on both branches, including when setup throws.